Calls that read integer fields from the group and cell JSON still wrap each result in an explicit int cast. This noise appears in the item-group script and in every action table cell. Reading an integer field should look like reading an integer, with the same values as today.

Right now UpdateItemStatus casts each result of GetIntegerForKey to int before storing it in equippedItems, requiredItems and unequippedItems. The same pattern is used for stamina, cash, crew, commodity and owned counts in the EarnRep, EarnCash and JailActions cells, including the _old variants and TableViewCell_TheActionsBase. The casts only make sense if the getter returns some wider type. I am treating the helper as an int-returning call, so every cast goes. I remove them at all call sites together rather than one file at a time, so nothing is left half-converted. I still need to confirm the return type on GeneralScript, TableViewCell_General and whatever type delegateRef has. If any of them returns a long or double, dropping the cast breaks the int assignments.

Behaviour should stay the same. With an int argument, Mathf.Abs should resolve to its int overload, so ToString("n0") still formats the stamina magnitude. GetCommodity probably takes an int. The remaining (int) truncations in the 70%–130% cash range are float math and stay. A test should check the existing examples. Equiped 1, required 3, total 2 should give unequipped 1 and needed 2. Action_cash 1000 should still show "$700 - $1,300".